Several small gameplay behaviours are wrong or missing. When the player breaks an obstacle, its break animation should show frame 1 and then switch to frame 2 from 40% of the way through its 0.5-second break. A stage-4 enemy that attacks for 2 should take two lives in one hit. After a clear, the runner should fall asleep back at the start, showing a "zzz" one second in and another every second after that, before the finish screen. The tests should pin each of these down so they do not silently break again.

The gameplay tests cover these paths only loosely today. The obstacle-hit test calls Hit during the invulnerability blink, while alpha is still 0.4 or 0.8, and never looks at the broken obstacle afterwards. The life test goes 3 to 2 and then a life_up back to 3, which cannot tell a heal of one from a refill to the maximum. The stage-4 run uses Play.Enter(4) and checks only that two hits reach 0, so an attack-2 enemy that took a single life would still pass whenever the second hit happened to be another attack-2. The clear test simply waits 7 seconds for "[sound] finish" and checks nothing that happens in between.

For the broken obstacle, I first wait up to 0.5 s with play.Until on player.CheckCollision, so that Hit does not run into the post-hit invulnerability. Then I pick the one ObstacleChip that is in use with GetAlive() at or below zero. Its sprite should end in "_1" at 0.05 s and in "_2" by 0.3 s. The switch is due at 0.2 s (40% of 0.5 s), so both checks have some margin and a wrong threshold still fails. For healing, I take the player down to 1 life before the life_up and expect 2, which pins the heal at exactly one life.

For the attack-2 case I want a run whose first hit is certain, so I build the Play myself with Play.SaveWithStage(4) and seed 3 and repeat the usual entry steps (wait, press play, wait, press go). After the first hit life must be 1, and after the second it must be 0 with GAME_END_ID_OVER. Seed 3 is chosen so that the first obstacle is the attack-2 enemy. If the spawn order ever changes, that assertion fails and points at the seed, which I can accept.

For the sleep effect, I remember the output length before checking, then count active EffectChips under "Effects" whose sprite name starts with "effect_zzz". I expect one within 1.1 s and two within another 1.1 s; the extra tenth of a second allows for frame steps without hiding a wrong interval. The finish sound must still come, so I wait 5 more seconds and search only the output after the saved length. The pause cooldown, the thousands separators in ConverNumber and the empty ranking array are changing at the same time, and their tests are being updated separately.